When someone saves a sound in the sound editor after another editor has already saved a newer copy, the save is refused. This happens whether the newer copy is of the sound itself or of a city being linked to it. The page should then show the user the mismatch message and keep the Save button usable, so they can see why nothing happened and try again. Today this situation has no coverage, so a silent failure or a stuck Save button could go unnoticed.

The sound edit page opens a sound by id, lets the user change the title or pick cities, and saves through the server handler. The server refuses an update when its copy is newer than the one the page loaded. What the page does with that refusal is not pinned down by any test in this class. I want a test that makes sure the reason for the refusal reaches the markup, and that Save stays enabled instead of staying locked in a busy state. Whether the page already does this still needs a look. If it doesn't, the fix belongs in the component, but that part is separate from this test.

The test seeds a sound and a city called "Lund", both with a LastModifiedDate of yesterday. It then renders SoundEdit and simulates a second editor by re-syncing the same server copy through SyncCosmosEntity, which bumps the stored version. It covers two paths. In the first, the user types a new title, the sound itself is stale, and Save is pressed. In the second, a fresh render picks "Lund" under L.Cities and then the city is made stale, so the sound saves but its city link is refused. Each path waits for "Mismatch" in the markup and checks SaveEnabled. I reuse the existing helpers: Render, Type, Pick, Press and Eventually-style waits. I assert on the "Mismatch" text because that is the server's wording, and matching it is less brittle than matching full sentences.